Fetching an RPS XML from SigissWeb with a bad save path does not stop the call. When the path is invalid (cStat 91) or its folder does not exist (cStat 90), the validator sets the message and cStat and then lets processing go on. The fetch still runs, later steps overwrite the message and cStat, and the caller only learns of the problem from a failed save. A bad path should reject the call before any work is done, just as the other parameter checks do. The NFSe XML fetch for SigissWeb should behave the same way.

In ValidaBuscarXMLRPSSigissWeb, returning true stops the caller and returning false lets it continue. The checks for number, series, CNPJ/CPF, password and environment return true. The pathXML check (cStat 91) and the directory-exists check (cStat 90) return false. So the licence check, the token request and the HTTP fetch all run with a path we already know is unusable. Whatever they produce overwrites msgResultado and cStat, and the path error is lost. The only trace left is cStatGravacao being -92 after GravarArquivo fails on a missing folder. That hides the real cause and wastes a round trip to the web service.

The fix is to make those two checks return true, so they block the call like the other validation codes. I could have kept them non-blocking and reported the path error after the fetch instead. That would still cost the network call and leave two different ways of reporting bad input. The municipality check (cStat 89) is outside this task. It still only fills msgResultado and cStat and returns false, so I leave it as it is.

With a good path now required, the comments need updating. The class summary should say the XML is saved, not optionally saved. The status-order summary should list the validation codes as 99 to 90. The validator summary should say the municipality check is the only one that does not block. The comment about an empty pathXML skipping the save no longer describes the intended behaviour, so it goes, although the pathXML != "" guard before GravarArquivo stays. ValidaEnviarBuscarXMLNFSeSigissWeb has the same two early returns and comments, so it gets the same change. A test should pin down that a path whose directory does not exist gives cStat 90, a message containing "não foi localizado", no XML returned and no file written. The existing IBS/CBS event test expects a missing folder to let the event through, so it needs to expect a rejection instead.